The example that drives the start scenes prints very little. It is hard to tell whether the app singleton woke up with its player and item loader, or whether the loading screen went away after start was pressed. The example should report those steps as it runs.

Right now the example registers the loading screen and the profile selection scene and builds the first scene. It steps the engine twice and calls StartScenes.StartToProfileSelection on the front scene. After that it prints only the loaded level name and the saved profiles. If something goes wrong before that point, the output gives no hint whether AppMain was set up, whether its player and itemLoader exist, or whether the LoadingScreen object lingered. I want a few progress lines, so I'll fetch the instance with AppMain.GetAppMainInstance() right after the first scene is built and print the player's name and whether itemLoader is non-null.

I'll log a line just before the start press. After the profile selection check passes, I'll print whether FindObjectOfType<LoadingScreen>() returns null. One risk is that player might be null at that point, which would throw on .name. I think it is set on awake, but that still needs a look. The failure path and its return of 1 stay untouched. A test run should show the awake line, the start line and "Loading screen gone: True" before the scene and profile output.